On the master speaker processing panel that spans several devices, "All Filters Default" probably does not reset an output's EQ filters the way the single-device speaker processing page does. That page sets each filter to bypass off, slope 12, type 6, 1000, 0 and 3.875. The master path seems to apply the input-EQ reset (off, 1 kHz, Q 4, 0 dB, band pass) instead. Speaker filters should reset the same way from both pages, on every device. "Restore" should then bring back every value the default changed.

Right now the speaker processing form has its own private helpers for defaulting a filter. For each of the five state variables it writes the value only when the variable is writeable and fires a COMMANDED change notification. It looks up the slope state variable through DrivePackBase.GetSlopeSVForFilterTypeSV. If that slope isn't writeable, it first sets the type to 7. Then it sets slope 12 and type 6, raises the Max at SVID+2 to 35, and finally writes 3.875 there. The node's own SetOneFilterToDefault knows only the input EQ reset. The multi-device DefaultFilters/SetFiltersToDefault path probably goes through that node method, so speaker filters get the wrong values there.

I'll move the speaker reset onto DrivePackBase as a public method, along with the per-SV helper. The form's All Filters Default loop will call it. The node-level SetOneFilterToDefault will dispatch on the SVID: anything at or above JBLSVIDs.LFEQFilter1Enable counts as a speaker filter, and below that the existing input-EQ branch stays as it is. With this, both pages share one implementation and I don't have to copy the logic into the master form. I still need to check that no input filter SVID sits at or above that boundary.

Restore needs the slope variable too. The speaker default writes it, but it isn't one of the five SVIDs that DefaultFilters stores. So DefaultFilters will also record each filter's slope SV, found from the type SV at start + f*5 + 4. Null slopes get filtered out. It will select nodes with OfType<DrivePackBase> so that GetSlopeSVForFilterTypeSV is available. A test should build two VT4888DP-AN devices under the master panel and open the speaker processing form. It should set LFEQFilter1Type to 3 on both devices, then check that default makes it 6 on each and that Restore puts back 3.